The title-screen and store tests miss behaviour we care about, and one test repeats coverage found elsewhere. Leaving the About page and the hats screen should record their time-spent analytics entries, and nothing checks that. The bonus chapter card on chapter select should read 12/12 once all twelve bonus levels are done, and nothing checks that either. The "buy all" card at the end of the hats list is never tapped in any test. We want these covered: the card is acknowledged, grants no hat, and Back still returns to the pause menu. The duplicated gear-button test should go.

In the title tests, the About test taps AboutPage.ButtonBack and only confirms that StartMenu comes back. It never checks that the time-on-page analytics line was written. The chapter-select test sets three achievements on levels 1 to 12, which gives 36. It then asserts that chapter 2 is unlocked and chapter 3 is still locked, and stops there. The theory GearButtonsOpenTheirScreens taps Options or Media from the fanned-out gear and waits for SettingsMenu or MediaMenu. The start-menu side-screen tests already open the media menu from the gear, and their header says they cover settings and media. So this theory probably just repeats that coverage, and I will drop it rather than keep two copies in sync.

For the About page, after Back brings StartMenu up, I assert that "[Lumos] Time Logged In About Page" was logged. I check it at that point because that is where the exit has happened. For chapter select, I also mark levels 109 through 120 with C = 1, all twelve bonus levels, and read ChapterTextSprites[4]. Comparing the label's characters by texture position against the font map entries for "12/12" checks what is actually drawn. A check on some string field could pass while the glyphs are wrong. The bonus levels carry only completion, not achievements, so the existing lock assertions on chapters 2 and 3 should stay as they were. It is probably worth a look whether anything else reads those levels.

The new test goes into the customization section next to the hats tests. It pauses, opens Hats, drags left five times to scroll to the end of the list, and lets it settle. Then it taps CustomizationMenu.Containers[999]. The 999 key for the buy-all card is unclear to me, but it is how the card is addressed. The test asserts that "BuyAll" was logged and that HAT12 in PlayerPrefs is still 0, so tapping the card alone does not unlock HAT12 in this test environment. Back must still reach PauseMenu, and leaving should log "[Lumos] Time Logged In Customization Menu". The scroll is the fragile part. If five drags of 840 pixels stop short of the end, the tap misses, so the frame wait after scrolling matters.

Every test still ends with Game.NoExceptions(). The other suites are being reshuffled at the same time, with tests moved between files. I should make sure the removed gear theory is not the last cover for settings-from-gear once everything lands.